In the client-standard configuration setup, the local variables passed to AddConfigurationCampos have names that don't match what the values mean. This misleads anyone reading or changing the loop that seeds the ten default field settings. The names and the comment above the loop should use the domain terms Efectivo and NoEfectivo. Behaviour must not change.

After GetByAcna returns a record with a positive Id, the loop runs i from 1 to 10 and calls AddConfigurationCampos for each field. It passes "1" as stateIncoming. It passes typeOperator, which is "2" unless the condition !(i > 5 && i != 8) || (i == 10) holds, and then it is "1". So fields 1–5, 8 and 10 get "1", and 6, 7 and 9 get "2". The names "state" and "operator type" don't describe these values. They are the Efectivo and NoEfectivo values, so I'm renaming them to valorEfectivo and valorNoEfectivo and updating the comment to match.

This is only a rename. I'm leaving the awkward condition exactly as it is so the mapping for each field can't shift. Rewriting it as an explicit set would read better but could introduce a mistake. The same naming cleanup is happening in other views, so this fits with that work. A test, if one is added, should check that the ten calls get the same Efectivo and NoEfectivo pairs per index as before.